Several private helpers in this MIME-part class have names that make the code hard to follow. The one that sorts a part into a category by its content type, the one that tests whether the saved bytes are GIF data, and the one that builds a file name from the content location carry unclear prefixes and long, jokey wording. A local variable in the classifier also uses snake_case, unlike the surrounding C#. Maintainers want plain, descriptive names that say what each helper does, so the file-naming logic reads clearly. Behaviour must not change at all.

Right now `CtoF_CheckFileSaveContext` lowercases and trims `ContentType`, then runs a chain of substring checks against encoded tokens. The first match picks `Category.IMG`, `Script`, `Html` or `Css`, and if nothing matches the result stays `Category.Undefined`. `IsSavedFileActuallyGifButSlapped_N_Dashed` looks only at the first four bytes for the "GIF8" signature, whatever the declared type says. `QB_GetSaveFileName` derives a name from the content location and returns null when there is none. `BuildFileName` calls the last two: it falls back to a sanitized, lowercased `ContentId` when the location gives no name, and it adjusts the extension only when the GIF check passes. None of this is wrong. The names just hide the intent: the `CtoF_` and `QB_` prefixes mean nothing to a reader, the GIF method's name reads like a joke, and `content_type` breaks the camelCase used elsewhere.

I will rename them to `GetContentCategory`, `IsGifData` and `GetSaveFileName`, and rename the local to `contentType`. The renames are all I do. I could tidy the classifier more deeply, for example by turning the if/else chain into a lookup, but that could quietly change the first-match-wins order that the comment documents. A content type holding more than one token has to keep landing in the earliest branch. I also leave the encoded token strings and the `StringDecoder.Decode` calls exactly as they are, and I don't touch the bodies beyond the variable name.

Since the methods are private, every reference should sit inside this class. `BuildFileName` is the known caller of the file-name and GIF helpers, and I update both of its calls. I still need to find whoever calls the classifier, which is probably the save path near the stream-writing code, and update that call too. I should also search the project for these names as strings, in case anything reaches them through reflection, though that seems unlikely. A clean build will confirm the direct references.

Existing tests should pass unchanged, and that is the point. Behaviour worth pinning down: content-type classification, including a type that contains two tokens, where the earlier branch must win, and a null `ContentType` giving `Undefined`. `BuildFileName` should prefer `ContentLocation` over `ContentId`, and it should rewrite the extension only when the data starts with the GIF signature, leaving the name alone otherwise.